The game-over menu test for a won server match only checks the unregistered Gamenet panel. It then fakes the Facebook share path by switching the share button on by hand. Nothing checks what a signed-in player sees: the logged-in panel with the rating change, and a share button that appears because Facebook is signed in. The test should drive that real signed-in path and also confirm the share button stays hidden for a guest.

Right now the test opens the game-over menu as an unregistered player. It asserts that gamenetMultiUnreg is active. Then it sets facebookShareButton.gameObject.active to true directly before tapping it. That proves the tap logs ShowWallPostDialog, but it bypasses whatever logic decides when the button shows. So a regression in that logic would go unnoticed, and the logged-in panel is never exercised. I want the test to reach the same end state through the real inputs. First I strengthen the guest assertion so the share button must be inactive there. Then I sign in through GamenetClientAPI.SignIn("fb7") and set FacebookWrapper.signedIn to true. I reopen "GameOverMenu" for a SERVER game with oldRating 1200 and newRating 1188, and run a frame. After that I check that gamenetMultiLoggedIn is shown, gamenetMultiUnreg is hidden, and the changeLabel reads "-12". Only then do I tap share.

Signing in this way depends on GamenetClientAPI having a SignIn entry point and a Reset. It also means the sign-in state and FacebookWrapper.signedIn leak between tests unless MenuScene.Reset clears them. So I reset both there, and the file needs the GamenetAPI using. The same helper lets the main menu tests drop their reflection hack on OnUserLoginStateChange. The negative rating delta is worth pinning, because the sign formatting is an easy place to slip.